The goal row template on this page does not build, so the goal list cannot show at all. Its resource lookup uses a parent-element list that the template never declares. It also relies on a resources interface and property that the code cannot use here. On top of that, the image converter used for the check box triggers is ambiguous. I want the template to compile and behave as documented: each row shows its icon, title and check box, the tick appears when checked, and resource keys resolve from the parent elements first and then from the application.

The nested GoalItemTemplate builds each goal row. Its check box image has two triggers. The checked one sets Image.Source to the black tick, and the unchecked one clears it with an empty source. Both build their value with an unqualified ImageSourceConverter. That name probably clashes with another type brought in by this file's usings, so I will qualify it as Xamarin.Forms.ImageSourceConverter, which is the converter the triggers mean.

FindResource walks parentValues, but the template has no such field. The other page templates in the project declare an object array named parentValues alongside their loader, so I will add an internal one here in the same shape. Whatever fills it is then the only source of parent resources. Whoever builds the template still needs a look to make sure it actually populates the array.

The lookup itself filters parentValues by IResourcesProvider and checks IsResourcesCreated. Neither is usable from here. I will filter by VisualElement instead and guard with a null check on Resources before TryGetValue. This changes behaviour in two ways. Parents that are not visual elements are now skipped, although the application resources are still checked afterwards. Reading Resources on an element may also create an empty dictionary where none existed, which is probably harmless.

A test should load a row and confirm the checked trigger shows the tick while the unchecked one clears it. It should also check that FindResource returns a parent's value ahead of the application's and returns null when no one holds the key.